Dragging a template from one folder of the template tree into another does not stick. After the drop the tree shows the template in its new place, but on the next reload it is back in its old folder, or it lands in the wrong position. Dropping into the public template folder behaves the same way. A drop should save both the new order and the new folder. Each contract folder and the public folder should then reload exactly as the user left them, so reordering and moving templates can be trusted. The form (sheet) tree needs the same fix.

When a template node is dropped, the handler takes the Selection of the destination's parent. It uses that Code as PRJSORT, loads rows from BIZ_CDR_PRJMODE and numbers every sibling's DISPORDER by its position. Under a contract the query picks rows by PRJSORT equal to the Code, or by the dragged ID. Under the public folder it picks only rows with SCDF = 1. Matching rows get DISPORDER and, under a contract, PRJSORT, and then go back through Update.

The loaders do not read that column. RightTreeAddPctMode builds a contract's folder from rows with SCDF = 2 and CTNUM equal to the contract's Code. The public folder, as RightTreeAddMode reads it, uses SCDF = 1. A template dragged in from another folder keeps its old SCDF and CTNUM, so the loader puts it back where it came from. There is a second problem in the public case: the OR ID clause is only part of the contract branch. A row dragged into the public folder is therefore not fetched at all, and gets no DISPORDER.

I want the query and the written values to use the same columns the loaders filter on. I will select SCDF and CTNUM along with the current columns. A contract folder's rows are chosen by SCDF = 2 and CTNUM, and the dragged ID is added by OR in both branches. Because AND binds tighter than OR, the condition reads as intended without extra parentheses. On each matched row I set SCDF to "1" or "2" depending on the folder. Under a contract I set both PRJSORT and CTNUM to the Code. Writing PRJSORT alone, as today, would only keep the mismatch. Whether assigning a string to SCDF converts cleanly for that column's type still needs a quick check. A row moved into the public folder keeps its old PRJSORT and CTNUM, which should be harmless because the public loader filters only on SCDF. The sheet tree handler needs the same treatment with OFPRJ, OFCTNUM and SCDF, and I will update the file header comment to match.

A test should drag a template from contract A into contract B, reload, and find it in B at the position it was dropped. It should do the same for a move from a contract into the public folder. It should also reorder templates within one folder and check that DISPORDER runs 0, 1, 2, 3 with no gaps.